The launch-argument dictionary in LauncherServices applies a null-forgiving operator to launchInfo.Vanilla.Assets even though the surrounding string.IsNullOrWhiteSpace check already guarantees the value is non-null. Remove this redundant suppression so the code reads cleanly, without changing launch behaviour.

When building the placeholder map for the game launch, the "assets_index_name" entry falls back to config.MinecraftVersion if launchInfo.Vanilla.Assets is null or whitespace, and otherwise uses Assets. The non-null branch still ends in the `!` operator. That suppression is probably left over from before the compiler understood the check: string.IsNullOrWhiteSpace carries a NotNullWhen(false) annotation, so in the false branch of the ternary the flow analysis already treats Assets as non-null. The `!` adds nothing and hides whether a warning would appear here for real.

I drop only the operator. I leave the ternary, the fallback and the other entries such as "game_directory", "assets_root" and "auth_uuid" as they are. The value handed to the launcher is identical in every case: null, empty and whitespace still fall back to the Minecraft version. I expect no new nullable warning, and the build should confirm that. A test is hardly needed. If I add one, it should check both paths: empty or whitespace Assets gives the version string, and a real index name is passed through unchanged.